Two faults need fixing. Schema changes that fail for reasons unrelated to a missing primary key, such as altering a missing column or creating a table that already exists, fail silently when they should raise the MySQL error. Batches that mix query classes are sometimes treated as single-class batches, so their rows get grouped wrongly.

In ExecSchemaChange, a MySqlException from the first attempt leads to rewriting the statement into newChange and retrying it. The inner catch on the retry swallows every MySqlException, on the theory that a missing PK is harmless. If no rewrite applies, nothing is rethrown either. So a bad ALTER COLUMN or a duplicate CREATE TABLE just disappears. I'll keep swallowing only when the statement contains "DROP CONSTRAINT `PRIMARY`" and rethrow otherwise. When newChange stays empty, I'll rethrow the original exception. Tests should assert MySqlException for both cases, and the PK drop should keep passing quietly.

In the batch loop, firstInfo both seeds from the first table and resets to null on a mismatch. Because "firstInfo == null" is also the seeding test, a third table re-seeds it after a mismatch. A batch of Book, Novel, Book then looks like one class. Comparing queriesTable to queries.Tables[0] makes the seeding happen only once, and a test should check that such a batch returns three tables.